The members of the acquired-image format enum have long, unusual names, such as PageDocumentFormat for PDF and TaggedImageFormatFile for TIFF. They do not match the familiar short names used elsewhere in .NET imaging. Callers should write Bmp, Gif, Jpeg, Png, Tiff and Pdf. The default scan should still produce a single multi-page PDF.

Today the one-argument AcquireImage(Form) forwards AcquiredImageFormat.PageDocumentFormat, and the comment in the scan handler describes that fallback by the same name. Once the enum members take the short names, this file has to say Pdf in both places. Nothing else about the default changes, so the scan-and-insert path still produces a PDF. The format switches elsewhere map each member to the same file format and extension as before, and to the same save call for every member except Pdf, whose image is now embedded through a TIFF memory stream. I am keeping the members as plain renames, without aliases, so every reference moves in one step.

In the same handler, both ServiceManager.GetService calls become fully qualified as Dorrezo.Evlerio.Client.Services.ServiceManager. Alongside the service interface changes, the bare name is probably no longer unambiguous here, and qualifying it avoids touching the usings. The comment elsewhere that still says PageDocumentFormat needs a look. A test should pin down that AcquireImage(owner) still yields a ".pdf" file, and that each renamed member keeps its mapping.